The folder data list has key classes for waypoints, geocaches, routes, tracks, KML overlays and JNX overlays, but none of them can be built straight from the native item it stands for. Each row should be made from that item and should hold its own copy of the values the list shows and sorts on. A geotagged photo should list under its own type rather than as a plain waypoint. An item whose shared tag cannot be found should still give a usable row with empty text, never nulls, so that comparing and sorting rows keeps working.

Each key class already carries the fields that the list columns read. Waypoints have a description and categories. Geocaches have a display name, cache type, location, placed-by, code, found status, difficulty, terrain, awesomeness and size. Routes have notes, profile name, length, via count and colour. Tracks add point count, area and average speed. KML overlays have draw order, image count, highest resolution and max file size, and JNX overlays have download status, provider name, draw order and area. What is missing is a way to fill these from a native id when a row is created. The Tag getters look up the live object by mKey on every read and hold nothing, so mKey is the one thing every row must get right.

I'm adding a constructor to each class that takes the native id pointer. It reads the key from the NativeString at offset 28 of the id through Module1.ToManagedString, the same way in every class, and sets mType. Then it fetches the shared tag with the pointer overload of the matching lookup (WaypointTag_t.Waypoint, RouteTag_t.Route, TrackTag_t.Track, KmlOverlayTag_t.Overlay) and copies the listed values into the fields. I take a snapshot rather than reading through Tag on each comparison. Sorting calls CompareTo over and over, and a lookup by string on every call would cost too much. A value that changed in the middle of a sort could also make the order come out inconsistent. The values are meant to be fixed for the life of the row.

The JNX overlay is the exception. It has no shared tag to read from, so its constructor uses the Module1 helpers on the native overlay to get the download status string, provider name, draw order and area. CompareTo compares both of its strings, so I replace a null result with an empty string. For the same reason, every string field in the other classes except the geocache display name gets string.Empty before the tag lookup, so a missing tag still leaves a row that compares cleanly. The numeric fields keep their defaults in that case.

Waypoints need one extra rule. A waypoint whose tag reports IsGeotaggedPhoto keys as eGeotaggedPhoto, and every other waypoint keys as eWaypoint. Categories are joined with ", " from UserCategories. A geocache key reaches its data through the waypoint's GeoCache, and either link in that chain can be null. Its display name starts as mKey and changes to the cache name only when that name is not empty, so a row never shows a blank name. The cache code goes into mCacheName. That looks odd, but it matches how the field is used.

Some constructors take native object pointers they do not read yet: the route, database, track and KML overlay. I keep them in the signatures so all the key types are built the same way from the place that enumerates folder contents. Those call sites still need a look so that they pass matching pointers. The change to the event detach helper elsewhere does not touch these keys.

Tests should check that a waypoint with no tag gives a non-null empty description and categories and keys as eWaypoint. A geotagged photo should key as eGeotaggedPhoto. A geocache whose name is empty should display its key. A JNX overlay whose helpers return null should still compare against another JNX key without throwing. For a route or track whose tag exists, the length, counts and colour should be copied as they are.